The test car's hit points (100) do not match the strength the game actually reports for that car. The test car should get 30 hit points, so that the car-spec strength and crash behaviour in tests and the scripted walkthrough match the game.

The scene helper that builds a test car sets `control.hitPoints` to 100. The car-spec test reads `carStrength` from that same car, and it now needs to expect 30 in place of 100. The other spec values, mass 1500, mobility 40 and power 750, stay as they are, and so do the `isBought` assertions. I am changing only the hit-point value in the helper and leaving the torque formula and wheel setup alone. That keeps the fix narrow. `carStrength` probably comes from `hitPoints`, so it should follow without further edits.

With 30 hit points, the race test's crash sequence has to be rebalanced. The second crash, with relative velocity 20 and contact offset +2, should leave exactly 30 hit points. One further hard crash from behind should then kill the car. The test should check that the car is no longer alive (`isAlife` false).

The scripted walkthrough also needs updating. It currently loops crashes until the car dies. It should instead release the throttle, then pause and unpause with Escape, then send a single crash involving a named police car, then print both hit points and `isAlife`.